Creating, opening and save-as of a project can't be driven end to end outside the real WPF UI. Their dialog buttons are tagged with the WPF message box result type, but the MVVM dialog and message box services work with their own result type. Each command should agree on one result type, so that an OK press counts as OK wherever the dialog answer comes from.

Today the create-project command builds an OK and a Cancel `UICommand` whose `Id` and `Tag` are `MessageBoxResult.OK` and `MessageBoxResult.Cancel`. After `dialogService.ShowDialog` it checks `addUicommand?.Tag is not MessageBoxResult result`. If that check fails, it logs "Unexpected Dialog result." and returns false. Any other value also returns false, after logging "Create Project Canceled!". So a dialog service, or a test double standing in for the user, that answers with the MVVM framework's `MessageResult` fails the type check. Its OK is treated as a cancel.

I'll switch the button ids, the tags, the pattern match and the OK comparison to `MessageResult`. I'll also reword the comment so it still says an untagged close counts as a cancel. I'm not just adding a second type check, because keeping one enum per command is simpler. The open and save-as commands use the same pattern and need the same switch. I should check that the `MessageResult` namespace is imported in each file, and whether the `System.Windows` import is still needed. The null-result path stays a cancel. A test should drive `CreateProjectCommand.Execute()` through a fake `IDialogService` and assert that it returns true and the project file is created and seeded. It should also check that Cancel returns false.